The floating panel's status bar is missing the pieces that window bars get, such as the bar shown for a user asking for control and the scale menu. Once the panel is built, those controls should be present on its bar and start in their idle state: the requester bar hidden and the scale menu closed. The collab test should confirm this so the panel behaves like the other windows.

The panel's startup wiring adds a PDSStatusBarBaseView to the bar and wires it into the bar controller. It leaves castToScreenSubMenu deliberately unassigned, since a panel casts nothing. The other serialized pieces that a status bar view expects are never given to it, including barForRequester and scaleMenu. Window bars probably get these through a shared helper in WindowsPrefabs. Rather than build those objects by hand for the panel, I'll call the same WindowsPrefabs.BarPieces with the panel's bar controller and its StatusBarView, right after the view is wired and castToScreenSubMenu is marked as left out. That keeps the panel's bar matching the window bars as they change. I still need to check that BarPieces leaves castToScreenSubMenu alone and does not fill it in.

In the collab test, once the host-code dialog appears, I'll get the view through PDSPanelHostControlController.StatusBar.StatusBarView. The fields are private, so I'll read barForRequester and scaleMenu with reflection using non-public instance binding. The test asserts that neither GameObject is active. This pins down two things: the fields are assigned, because an unassigned one would leave the cast GameObject null and make reading activeSelf throw, and both start hidden. The test needs a using directive for VRMeeting.PDS.UI to reach the view type.